Returning from an event quest doesn't reliably reopen the event top. Whether it does depends on a separate "left for an event quest" state that has to be set by the event's quest route. The main screen should reopen the event top whenever a quest of the still-selected event was played.

Right now CheckQuest just returns the private isEventQuest field. ResetEventInfo clears that field along with the selected event ID, and per the doc comment the event's quest route is meant to set it. That is a second piece of state that has to agree with NowSelectEventID and with whether the quest actually belongs to the event. If any route forgets to set it, the main screen doesn't reopen the event top. If the field isn't reset on some path, it can claim an event quest when there wasn't one.

Everything needed to derive the answer is already here. The selected event is kept until End resets it, and CheckEventQuest tells whether the quest being played is one of the selected event's. So CheckQuest becomes NowSelectEventID != 0 && CheckEventQuest(), and the field and its reset go away. I still need to look at other files for any code that assigned isEventQuest and remove it.

Tests should cover four cases. With no event selected, CheckQuest is false. With an event selected but a quest from a different area, it is false. With an event selected and a quest from that event, it is true. After ResetEventInfo, it should be false again.